The camera manager singleton that the test-view panels depend on is being renamed across the solution, but these panels still refer to it by its old Lanveno-based name. That includes fields, static calls, the event-args type, doc comments, and the names the data context exposes to XAML. Until every panel uses the new name, the project won't build, and the leftover old name in comments and binding keys invites confusion. The panels should refer to the renamed manager consistently, and their browsing, settings-saving, focus and binding behaviour should stay exactly as it is today.

Today the convert-frame panel keeps a private field `lanvenoProCameraManager` holding `LanvenoProCameraManager.Instance`, next to the `ControlPanelViewModel` and `TesterRoutinesViewModel` singletons. It exposes all three through an anonymous `DataContext` whose members include `LanvenoProCameraManager`. The two browse handlers go through the manager's `ToolSettings`. For the output folder, the view model gets the chosen folder and the tool settings get `Path.GetDirectoryName` of it. For the weighted-pixels file, both get the same full file name. Each handler then calls `UpdateToolSettings(true)`. `NotifyVisibilityChanged` calls the static `LanvenoProCameraManager.NameThread` before focusing controls.

The need is purely a naming one. The manager type is being renamed to `FliProCameraManager`. Every reference in this panel and its siblings has to follow, or the build breaks. The sibling panels show the same pattern. The exposure-sequence panel uses the `DrataNo.`-qualified type, subscribes to `NewActiveCameraActionSecondary`, and takes the nested `ActiveCameraEventArgs` in its handler signature. The dark-file and high-flat panels read `ToolSettings.DarkFile` and `HighFlatFile`. All of them need the same mechanical treatment.

The one real decision is the anonymous `DataContext` member. I could keep the key as `LanvenoProCameraManager` so the XAML binding paths stay untouched. That would leave the old name alive exactly where it is hardest to find later. A comment in one sibling panel already warns that renaming these members breaks XAML bindings with no compile error. I'd rather rename the key to `FliProCameraManager` as well and accept that the matching XAML paths must change with it. So before I'm done I need to search the XAML for these panels for `LanvenoProCameraManager` in binding paths and update them. Any miss only shows up as a runtime binding error and a blank or dead control. That same comment's text names the member, so it should be updated to keep it accurate. The `<summary>` on `BrowseOutputFilePath_Click` mentions the manager by name too, and I'll rename it there.

I'm deliberately not touching behaviour. The output path still stores the parent directory in tool settings while the view model keeps the chosen folder. Cancelling still leaves both unchanged. The weighted-pixels dialog still only sets `InitialDirectory` when a file is saved. The exposure-sequence subscription still has no matching unsubscribe. These are pre-existing traits, and folding fixes into a rename would make the change harder to review. The field name becomes `fliProCameraManager` to match the type. The private `cpvm` and `trvm` fields stay as they are.

Other places probably need a look too. The type's own declaration and its namespace are presumably handled elsewhere. Any other panel or view model that calls `Instance`, `NameThread`, `EngineeringBuild` or `ActiveCamera` will need the same rename. A solution-wide search for the old identifier, in code, XAML and comments, is the check that nothing is left behind.

For testing, the key check is that the solution compiles with no remaining references to the old name. Beyond that, I'd open each panel and watch the debug output for binding failures, since a stale path in XAML would surface only there. Functionally, a test should confirm a few things. Browsing to an output folder still stores its parent in `ToolSettings.OutputFilePath` and the full path in the view model. Choosing a weighted-pixels file still writes the identical name to both and persists it. Switching the active camera still rebinds the exposure-sequence panel through the renamed event-args type.